When a fill curve is closed, the path built for it stops at its last vertex and never returns to the start. The final segment of the loop is never lasered, which leaves a gap in every closed fill. A closed fill curve should produce a path that ends back at its starting point.

The method that builds a fill curve's path reads fillCurve.Vertices directly. It converts them to Eyeshot points, simplifies them with the given tolerance, takes them into the operation frame, and then attaches normals. For a closed curve, the vertex list probably does not repeat the first point at the end. The path therefore ends one segment short of closing, and that segment is never cut. The simplest fix is to get a vertex sequence that already includes the closing point before any other processing happens. When the curve is a gs.FillCurve2d, I call ToPolyLine() on it and use its Vertices; any other curve type keeps its own vertices as it does now.

I still need to confirm that ToPolyLine() actually appends the start point for closed curves. I also need to confirm it leaves open curves unchanged. The repeated endpoint could matter in Simplify. A closing vertex that matches the first one should survive simplification, but I should check that a duplicate point does not produce a zero-length segment or a degenerate normal lookup. I am also updating the doc comment to say that a closed curve returns to its start. A test should build a closed FillCurve2d and check two things: the path's last point equals its first, and an open curve's path keeps the same vertex count it has today.